The print-job tests currently open their editing context and look up items through the Content test helper, with calls such as Content.Editor() and Content.Find(...). The rest of each test already runs inside SiteFolder.Run. The aim is for the tests to use the SiteFolder helper consistently for both the editing scope and item lookup. Then a test's setup, editing context and assertions all go through the same fixture. Content.NewDocument still creates the test documents. The behaviour each test checks must stay exactly the same.

Right now these tests wrap their work in SiteFolder.Run. Inside that, they open a `using (Content.Editor())` block and resolve items with Content.Find, either by path or by the ID string of something the provider just saved. In the editing and undo tests, Content.Find resolves the page under a freshly created document's "/Pages/Page" path. It also checks that a deleted frame comes back null and that a changed frame's "X" field reads "7". Two helpers are doing fixture work side by side, and the scope set up by SiteFolder.Run is probably not what Content.Editor and Content.Find go through.

My plan is to move the editing scope to SiteFolder.Editor() and every lookup to SiteFolder.Item, leaving the arguments unchanged. Content.NewDocument stays where it is, because document creation is a separate job and I don't want to widen this change. I could instead keep Content.Find and make it delegate internally. But then the tests would still name two helpers for one concern. Calling SiteFolder directly makes clear which fixture owns the context.

The null check after deletion matters. SiteFolder.Item has to return null for a missing ID, the way the Assert.Null on the deleted frame currently expects from Content.Find. It must not throw. I need to confirm that before relying on it. It also needs to accept both full paths and ID strings, including the bracketed GUID strings and the path strings returned by CreateFolder and GetPreviewImage in the sibling tests. The same replacement has to go through every print-job test file that uses these calls: page creation and reordering, the project tree operations, preview images and publishing settings. I also need to check whether any other callers of Content.Editor or Content.Find remain.

The existing assertions are the check. Snap settings, title content, the empty page, the deleted frame being absent, X reading "7", page numbering and ID prefixes should all hold exactly as before. If any of them changes, that means SiteFolder.Item or SiteFolder.Editor behaves differently from the helpers they replace.